The cached subtitle location on the VR content record is exposed under the plural name CachedSubtitlePaths, yet it returns a single .srt file path. That misleads anyone reading or calling it. The property should carry a singular name that matches what it returns, in line with its sibling properties.

The property in question builds one string from Application.persistentDataPath, the collection folder and the content ID with an .srt extension. So it is one path, not a collection. Its neighbours, CachedVRSoundPath and CachedTBESoundPath, are singular. The plural name reads as if it returned several files, maybe one per language. The cache-invalidation code then passes it to cache.DeleteFile, which looks like a bulk delete but removes one file. I'm renaming it to CachedSubtitlePath. The getter body stays the same, so the resulting path and the delete-on-timestamp-change behaviour do not change.

The rename is the fix. Adding a second alias property would keep the confusing name around, so I'm not doing that. The one caller I know of is the DeleteFile call, inside the check that compares SubtitleTimestamp between local and web content. Other code probably reads the old name too, perhaps subtitle loading or download code, so I still need to search the project and update every reference, or the build breaks. A test only needs to confirm that the renamed property returns the same .srt path as before.